The config entry that turns on the Pluripotent Larva restore recipe is exposed in code as `Plugin.LarvaRecipe`. The name says "recipe" but not which one, and it reads as if it might be the Zoea recipe filter. Its setting is titled "Restore Pluripotent Larva with Irradiant Pearl", and the field should be named to match that restore behaviour so readers and tests see what the toggle controls. This is a pure rename. The config key, the default (on) and all behaviour stay the same.

The plugin binds two config entries in `Awake`. `KeepFor` lists which items may be crafted into Zoea. `LarvaRecipe` is bound under "Restore Pluripotent Larva with Irradiant Pearl" with a default of true. The bool is read in three places. The first is `Get()`, which returns null when it is off, and otherwise builds the restore CraftableDef once and reuses it. The second is a Prefix that looks up `ExtraLifeVoidConsumed` and saves its original flag in `__state`. The third is the matching Postfix, which puts `canRemove` back from `__state`. Nothing is wrong with the logic. The problem is the field name: "LarvaRecipe" doesn't say restore, and a reader can confuse it with the Zoea-recipe handling next to it.

I'm renaming only the C# field to `RestoreLarva`. The `Config.Bind` section, key, default and description strings stay exactly as they are. The key is what BepInEx writes to users' .cfg files, and changing it would quietly reset anyone who turned the option off. Renaming the field keeps existing configs working. It's `internal`, so the only callers are inside this assembly and its test project, which sees internal members.

Besides the three uses in this file, the tests set `Plugin.LarvaRecipe.Value` directly and must switch to `Plugin.RestoreLarva.Value`. That covers `RestoreRecipeIsAddedOnceAndOnlyWhenOn` and `StationOffersRestoreForConsumedLarva`, including the reset to true at the end of the first test. The existing tests already pin down the behaviour. With the flag on, exactly one restore recipe yields ExtraLifeVoid from ExtraLifeVoidConsumed and ShinyPearl. With it off, only the other recipe remains. The station offers the restore for those two ingredients. If they still compile and pass after the rename, nothing else was touched. I should also search the project for any other `LarvaRecipe` references.